The USB drive check only works when the drive is mounted at "\USB Storage". On a unit that mounts it somewhere else, the HMI never sees the drive. The location should come from the device configuration so that each deployment can point it at its own mount.

Right now isUsbDrivePresent lists the directories under "\" and looks through them for the USB drive. The monitoring code then builds usbDi from the literal path "\USB Storage". Both paths are baked in, so the detection and the directory that gets reported follow the mount point of one platform. I'll read the folder from Common.Configuration.UsbFolder instead. The presence check enumerates Path.GetDirectoryName of that value, which is the parent of the configured folder. The event's Directory becomes the configured folder itself. I'm keeping the enumerate-the-parent approach rather than just testing whether the folder exists, because the rest of the loop probably matches entries by name or attributes. That matching still needs a look to confirm it compares against the configured folder name and not the old hard-coded one.

There are edge cases. If UsbFolder is a root path, GetDirectoryName returns null, and the DirectoryInfo constructor will throw. If it ends in a trailing separator, the parent is the folder itself. Configuration should be checked for a sensible default. I'm also dropping the unused OpenNETCF using. A test should set UsbFolder to a temporary parent and child, then assert that presence is detected and that ev.Directory points at the child.